The weapon detail screen sometimes fails to show the "after" labels for elemental attack and status ailment. This probably happens after viewing a weapon that has neither. When a weapon does have an element or a bad status, its after-value should always be visible, whatever weapon was shown before.

Today, when `_m_Weapon` has an element, the detail view fills `m_LabelElm`, sets the sprite name on `m_SpriteElmName` and activates `m_SpriteElm`. It never touches `m_LabelElmAfter`. The bad-status branch works the same way: it activates `m_SpriteBad` but leaves `m_LabelBadAfter` alone. The screen is probably reused across weapons, and the "no element" and "no status" paths likely hide these after-labels (that still needs a look). If so, a hidden label stays hidden when the next weapon does have the attribute. The enhance-detail screen has the same gap, and its positive branches also never activate `m_SpriteElm` or `m_SpriteBad`, so it gets the same fix plus those sprite activations.

The fix is to activate each after-label in its positive branch, right next to the matching sprite activation, so every branch sets visibility explicitly. I prefer this to resetting everything at the top of the refresh, because it keeps the existing per-branch pattern. I should confirm that the else branches really deactivate these labels, so the state stays symmetric. A test should show a weapon without an element or status, then one with both, and check that both after-labels become visible.